In the range validator configuration element, the Min and Max properties write their attribute names "min" and "max" as literals in the ConfigurationProperty attributes. Their getters and setters look values up through named constants instead. The attribute and the accessor should take the name from the same place, so a rename can't leave them out of step and the element stays consistent with the other configuration elements.

Right now Min and Max carry hard-coded "min" and "max" in their ConfigurationProperty attributes, while the getters index this[...] by minProperty and maxProperty. Max's getter clearly uses this[maxProperty], and Min very likely follows the same pattern. If someone later changes one constant or one literal, the declared attribute and the lookup key silently diverge. The element would then register one property and read another. The fix is to pass minProperty and maxProperty to the attributes. They are constants, so they are legal attribute arguments. I'm not touching the comment that says Min and Max stay unparsed raw strings, because that behavior doesn't change.

This matches the other cleanups I'm doing, such as renaming storedProcedureNameProperty to sqlProperty in the SQL data classes and tidying the parameter constant names. Those renames keep the same string values, so configuration files keep working. A test should load a config that sets min and max and check that Min and Max return the raw strings unchanged, with "05" staying "05".